The internal handle types that own the native buffers behind vecDDOT, vecD3DOT and MAP have opaque names (CaHandle, BxHandle, FmHandle). Nothing in the names says which managed wrapper or data each one serves, so the ownership code is hard to read and maintain. Each handle should instead be named after what it holds. Behaviour must not change.

Today vecDDOT keeps its native storage in a readonly CaHandle field. Count, the indexer and Clear all go through CaHandle.op_MemberSelection to get the raw CaBuffer pointer, and the null checks use the implicit conversion to CaBuffer*. The handle's doc comment only says it owns a buffer with an inner allocation at offset 4 and that both are freed together on release or replacement. Its name does not show that it backs the D_DOT vector that Module1.cod indexes into and Module1.buv clears. The same problem holds for BxHandle behind vecD3DOT and FmHandle behind MAP.

I'll rename the handle classes after their owners: DDotVectorHandle, D3DotVectorHandle and MapHandle. I'm not adding new wrappers or aliases, which would leave two names for one thing. The pointed-to types stay as they are, so the (CaBuffer*) casts and null checks in vecDDOT need no change. This file then only needs its field type and the static op_MemberSelection calls updated. The sibling files, the handle classes' constructors, op_Assign return types, operator signatures and the doc comments that refer to the old names need the same update, including the FmHandle comment's "fault object" wording, which becomes "map object". Any other references to the old names probably exist elsewhere and still need a search. Since this is a pure rename, a successful build plus the existing Count, indexer and Clear behaviour is the check. A test should confirm that element x/y values and counts read back the same as before.